The edit-time form writes its audit-log entries through an older logging call, and it tags new time entries with an "Add" kind. Other screens tag the same action as "insert". New attendance times should be logged like everywhere else, so log reports and filters group them together.

When the lookup returns an existing row, this form marks that personel_attendance row deleted and writes an action_log row. It then logs an edit entry whose text reads "Time <old> changed to <new>". Otherwise it logs "New time: <time>" with log_kind.Add. Both paths go through log.add. Other forms are moving onto one log entry point and a shared set of kinds, with log_kind.insert and log_kind.edit for add and change. This form is probably one of the last places that still uses the old call and the odd Add kind. I could keep Add as an alias of insert. That would leave two names for one category, so I would rather move this caller over.

The message strings, the action_log insert and the restore-instead-of-duplicate lookup stay the same. Only the logging call and the kind for new entries change. I still need to search the project for any other log.add or log_kind.Add uses before those names can go. A test should check that adding a time records an insert-kind entry with "New time: " text, and that editing records an edit-kind entry with the old and new times.